The hero dress-up screen needs to build equipment pieces straight from an equipment id, both for the closet list and for the shop list. Shop pieces must carry their "new" flag, sale end and discount window from the equipment shop table. Today there is no way to do this in one step.

Right now EquipmentItem has only the implicit parameterless constructor, and callers fill it in afterwards with createFromItemId or createFromEquipId. The dress-up code wants to write `new EquipmentItem(equipId, ...)` for closet and shop entries. So I'll add two constructors that start from createFromEquipId. Once any constructor with parameters exists, C# no longer supplies the parameterless one. Existing `new EquipmentItem()` calls would then break, so I'll declare an empty one explicitly.

The closet overload takes isHave and isCloset, but neither flag changes how the piece is built, so it only runs createFromEquipId. The shop overload also sets IsNew and reads SaleEnd, DiscountStart and DiscountEnd from the Equipment_shopTableAccessor singleton, casting each to long. This relies on that singleton being loaded before items are built, and the dress-up setup code still needs a look for that. A test should check that a shop item built from a known id gets exactly the shop table's end and discount values, and that a closet item matches createFromEquipId.